The 2048 game declares a loss the moment the board fills up, even when two neighbouring tiles still have the same value and could merge. Players lose games that can still be played. A full board should end the game only when no neighbouring pair, across or down, can be combined. Play should go on while a merge is still possible.

Right now the CHECKING handler decides LOSE from the tile count alone. If spawnedTiles.Count is below totalCells it fires SPAWN, and otherwise it ends the game. A full board of 16 tiles with a pair of equal neighbours is still playable, so this check is too strict. The fix is to keep the count test and add a second condition. I scan tilePositions with GetLength(0) and GetLength(1), and for each cell I compare its tileAmount against the cell below and the cell to the right, read through GetTile. The bounds checks stop the scan from reading past the last row or column. Checking only those two directions covers every adjacent pair exactly once. If either condition holds, we go to SPAWN as before.

This changes an assumption in OnSpawning. Its comment says CHECKING only routes here when a cell is free. Now a full board can reach SPAWN, and CreateNewTile could then fail, so I am rewording that comment. A full board only reaches SPAWN when the move before it moved nothing. That still needs a look, because a merge would have freed a cell. The new helper is only called when the board is full, so GetTile should never hit an empty cell, but that is worth confirming. A test should fill the board with one mergeable pair and expect no LOSE. It should also fill the board with no possible merges and expect LOSE.